When a remote player's active achievement changes, OnActAchiveChange looks up that player's controller to refresh the title over their head. If the player's info has arrived but their controller has not spawned yet, the lookup throws and the update is lost. The handler should skip players without a controller, as the other achievement handler in the same class already does, instead of crashing.

In OnActAchiveChange, both the old-achievement branch and the data.newachid > 0 branch index RemotePlayerManager.Instance.RemotePlayerControllers[iid] directly before passing the result to GUIManager.headsDisplay.UpdateTitles. A remote player can have info without a controller yet, and then the dictionary indexer throws a missing-key exception. The existing comment on the first call already says so. The handler further down in the class guards the same kind of call with ContainsKey(iid) and skips the player, and its comment points out that OnActAchiveChange does not.

I'll copy that existing pattern: put a ContainsKey(iid) check before each of the two UpdateTitles calls. TryGetValue would save a second lookup, but matching the neighbouring handler keeps the two consistent, and these calls are not hot. The language-string lookup for aid still runs either way, which costs nothing. The title is simply not drawn for a controller-less player. Whether it gets applied once the controller spawns depends on the spawn path, and that still needs a look. I'll also update both comments: the first should describe the skip, and the later one should say "Like OnActAchiveChange" now that the two behave the same. A test should send an achievement change, with both old and new ids set, for an iid that has info but no controller, and assert that nothing throws and UpdateTitles is not called. It should also check that a player with a controller still gets both title updates.